A local variable in the turn-ratio and angle correction is named `entalpie` ("enthalpy"), but it holds the trigonometric terms computed from the measured angle. The name misleads anyone reading or maintaining the correction math. It should be renamed to reflect what it holds, with no change in behaviour.

When the values are valid, the correction block builds a TRex_tsincos from res.Angle. It then picks Koeff_2 for positive angles and Koeff_1 otherwise. It divides res.TurnRatio by 1 plus K_R_s·tsin plus K_R_c·tcos, and adds K_P_s·tsin plus K_P_c·tcos to res.Angle. The local that holds the TRex_tsincos is called entalpie, which has nothing to do with thermodynamics. The comment describes the terms as sin2φ and sin²φ, so a reader has to work out that the object is just a sin/cos pair for the angle. I will name the local tsincos, after its type. It is short and says what it is.

The variable is only used in this block, so the rename touches the declaration and its four uses. I'll keep the ent alias for the coefficients as it is, to keep the change narrow. No behaviour changes, and the order of operations and the branch on res.Angle > 0f stay the same. Existing tests of the correction should pass unchanged. A check that the corrected ratio and angle match for a positive and a non-positive angle would be enough.